The repository-check dialogs started from the wizard rules and the remote-load path can only hand a repository back; they never see the one the caller already holds. The view model should receive the caller's current repository value, not always produce a fresh one.

Today every caller builds LoadPleaseWaitViewModel with an `out` argument for the repository. This includes this rule, which sets IsLoad = false so the dialog only checks the path. An `out` parameter forces the constructor to assign the variable before it reads it, so whatever rmRepository held beforehand is invisible to the view model. It is probably overwritten too. Switching the constructor to take the repository by `ref` lets the view model read the incoming value and still write a result back. That is the smallest change to the existing signature. A separate property or an extra overload would split the same data across two paths.

The cost is that `ref` needs a definitely assigned variable. In each caller, such as this rule, the second rule and the remote-load code in RMCore, I still need to check that rmRepository or repository is initialised before the call. The constructor definition also has to change to match. A test should pin down that SetCompareRepositoryRule.Execute still stores the chosen source path and the auto-check flag. It should also confirm that the rule fires a catalog check only when the choice changes, and returns false without a path.